In the mail-claiming rules, the counter used while moving a letter's items into the inventory is named `taken`, but it actually holds how many items are still left over. This misleads anyone reading or changing the claim logic. It should be named for what it holds, with no change in behaviour.

For each saved item, the counter starts at `save.Count`. On the plain stackable path it is set to the return value of `inventory.Add`, which is the leftover amount. On the copy-by-copy path it drops by one for each successful `AddCopy`, so it too ends as the number not placed. After that it decides whether anything moved (value below `save.Count` sets `any`), whether the entry leaves the letter (value at or below zero), or what count stays on it. Everything it does is "remaining", yet it is named `taken`, and an English comment has to warn the reader about that.

I could flip the meaning to a true "taken" amount, but then every comparison would need rewriting, and off-by-one mistakes could creep in. Renaming it to `left` and updating the comment keeps each condition exactly as it is. Existing tests should still pass unchanged. They should cover three cases: a full claim removes the entry, a partial claim leaves the remainder on the letter, and nothing placed leaves `any` false.